IsLookingAtTarget gives wrong answers. It measures the angle in degrees but compares it as if it were a dot-product threshold. With the default threshold of 0.5, a target only slightly off-centre counts as "not looking". When the ray check is requested and the target is out of range or the line hits nothing, it falls back to the angle result instead of failing. Separately, building an expression string or converting to RPN breaks when a function sign such as square root or max appears. Both should behave correctly.

In IsLookingAtTarget the variable is called dotProduct but holds Vector3.Angle, and the test is dotProduct < threshold. The default threshold of .5 therefore means "within half a degree". The existing tests hide this by passing 5. I'll switch to Vector3.Dot with dotProduct > threshold, so the threshold reads as a cosine, which matches the parameter's default. The other flaw is the fallthrough. When useRay is true but IsWithinRange fails or Physics.Linecast hits nothing, the method returns the plain angle result. The final return should be !useRay && dotProduct > threshold, so a requested ray check only passes when the ray actually hits the target. Tests should cover a target at (1,0,5) passing with the default threshold. They should also cover the ray mode failing both for a maxDistance of 3 and for a target with nothing to hit. Existing calls move to a threshold like 0.9.

For expressions, Maths.precedence only holds the operators (Power is 3). ToRPN indexes precedence[stack.Peek()] directly, which probably throws once a function sign sits on the stack. BuildExpressionString likewise has no rank for those signs when deciding on parentheses. I'd rather not insert function signs into the shared precedence table, because ToRPN's ContainsKey check on the incoming sign decides which signs pop the stack. So I'll give functions a single rank of 4, above every operator. BuildExpressionString gets a local copy of the table with every signTranslate key added through TryAdd. ToRPN falls back to the function rank with GetValueOrDefault when peeking. Tests should pin "9 √ 0 x 2" evaluating to 6, and "1 + (2 max 3)" as the string for Add followed by Maximum.